The bag panel's visible-range fields are named startRaw and endRaw, though they hold the first and last visible row numbers rather than any "raw" value. The misspelling makes the scrolling index math in UpdateData harder to read and easy to misunderstand. These two fields should have names that say what they hold. Behaviour must not change.

In UpdateData, BagPanel divides bgContent.anchoredPosition.y by the row pitch (itemWidth plus downOffset) to get the first visible row. It divides the scroll offset plus contentHeight the same way to get the last visible row. It then multiplies by rowCount to get StartIndex and EndIndex, clamped to 0..count and 0..count − 1. The results go into private fields spelled startRaw and endRaw. They plainly hold row numbers, so "Raw" reads like "raw, unprocessed value". That misleads anyone checking the clamping or the existing comment about row 2 and StartIndex 8.

I'm renaming both fields to startRow and endRow in the declarations and everywhere they are read or written in UpdateData. Both are private, so nothing outside the class can depend on them. Still, I'll search the rest of the class for any other use before renaming. Because the arithmetic, casts and clamps are untouched, StartIndex and EndIndex come out the same for every scroll position. No new test is needed. Scrolling the bag should show the same items as before.